The sales screen has no menu entry. Today it opens only when code calls OVentes.Run with a hard-coded journey number, store and date. A cashier cannot reach it from the application, and the journeys of sales cannot be listed either.

We want a "Ventes" menu with two entries. "Vendre" should open the current day's journey for the register's store, creating it if it is missing. "Liste des ventes" should list the sales journeys. Both should be available only to users with the rights on the sales list. The existing sales tests should open the screen the way a user does, so that they also cover this path.

Right now the test helper VenteCommencee opens the sales screen by calling OVentes.Run directly. It passes the journey "9611", today's date and store 96. That skips everything a real user goes through: the menu, the licence and rights filtering, and picking the day's journey. The fixture matches this. It creates store 96, an article in store 96, and a hand-made entvte 9611 for store 96. Retrait cleans up by that fixed journey number.

I'm adding a plug-in to the Ventes assembly. It puts a "&Ventes|&Vendre" entry that opens AutoVente, and a "&Liste des ventes" entry that opens ListeVentes. Both are gated on CSTRights.BrowseVente.Edit and BrowseVente.Lecture. Once that exists, the test should launch "Vendre" through the plug-in machinery instead of calling Run. I'll ask a PluginManager built on the OVentes assembly for the VFormPluginEntry entries, using a licence and the session's current rights. Then I'll pick the single entry with that title and launch it on the owner form. Using Single also checks that the entry appears exactly once for these rights. Calling AutoVente's constructor directly would be shorter, but it would not test the menu wiring, which is the point of the change.

The main knock-on effect is on the data. AutoVente decides for itself which journey to open: the current day's journey for the register's store. I can no longer pass 96 and 9611 in. I'm moving the fixture to store 1, with code_magasin 1, and the article and entvte move to store 1 with it. I believe that is the store this test setup resolves as the register's own, but I still need to confirm how AutoVente looks up the store. I'm keeping the seeded entvte 9611 dated CURRENT_DATE, so AutoVente should find and reuse it rather than create one.

Cleanup is the edge case I care about most. If AutoVente does not find the seeded row, it creates the journey through ModifVente, and that row gets a number I don't control. Retrait would then leave it behind, together with its lines, details and payments. So the deletes for modreg, detvte, ligvte and entvte should target every entvte of store 1 dated CURRENT_DATE, not number 9611. They also have to run in dependency order, children first. A side effect is that this wipes every store-1 journey for today in the test database. That is acceptable for a disposable fixture, but I should keep it in mind. The magasin delete moves to 1 to match. The vendeur, reglement, code and article cleanups stay as they are.

Rights also change. The menu entries require BrowseVente.Edit and BrowseVente.Lecture, and the sessions in Reglement_PuisFinDeTransaction_TicketEcrit and Annulation_DebitAnnuleEtJournalise are built with narrow right lists. Without those two rights, the entry would be filtered out and Single would throw. I'm adding them to both SessionDeVente right strings and leaving each test's own rights in place.

The tests should still pin down the same outcomes as before. The sales screen opens and the new-debit control becomes enabled. A scanned article followed by payment and end of transaction writes a ticket. F11 with confirmation cancels the debit and logs it. On top of that, they now prove three things: the "Vendre" entry exists once, it is granted by the list-of-sales rights, and it lands on today's journey for the register's store.